This UI code carries small readability problems. In the IE-INT site address update, the local named `iepath` holds a server address, not a path, so readers misread what is being compared. In the group-loading loop, a variable is declared as null and then assigned on the next line for no reason. I want these cleaned up without changing behaviour, to match the similar tidying going on in the neighbouring forms.

The address update reads [ServerAddress] for SiteCode 'IE-INT' into a string called `iepath`. It rewrites the row only when that value case-insensitively equals the known default "ie.ws.exchange-service.example". When there is no row, the string stays empty and nothing is updated. The name suggests a file path, which is misleading because the column is an address. I'm renaming it to `ieServerAddress`, and the comment that mentions it has to change too so the two don't drift apart. The query, the comparison and the update stay exactly as they are. In the loop over `m_Groups`, `testClass` is declared as null and assigned right away. I'm folding that into a single initialized declaration. The cast and the later null check keep their current form, because a hashtable lookup can still return null for a missing key, so the check still matters.

Both edits are purely local, and no other code refers to these locals. A full rename is better than shuffling comments, because the comments alone can't stop the name from misleading readers. No new test is strictly needed. If there is coverage, it should pin two cases: the IE-INT address is replaced only when it equals the default, and a group name missing from `groups` is still skipped.